On the generator protection page, the enable boxes do nothing to their settings panels. Ticking or clearing PT Fitted, Phase Loss, Reverse Phase, Vector Shift 1 and 2, Voltage THD 1 and 2, or Voltage SHD1 and 2 leaves the panel below it unchanged. Editing the rated voltage, rated frequency or a voltage or frequency limit also leaves the percent-and-absolute text stale. Each box should enable or disable its own panel, and each limit should show its current absolute value, as the load page is being made to do, so that settings are not edited when they do not apply.

Each of these methods does the right thing on its own. CheckBox3_CheckedChanged sets Panel3.Enabled from CheckBox3.Checked, and CheckBox1, 12, 5, 8, 41, 44, 57 and 60 do the same for Panels 4 to 9, 13 and 14. The EditConfig_4 and EditConfig_9 handlers build the "x.x%(…V)" and "x.x%(…Hz)" views from the rated values in EditConfig_0 and EditConfig_6. The EditConfig_0 and EditConfig_6 handlers redo the dependent limits when the rating changes. None of them has a Handles clause, though, and the doc comments already say they run only if attached with AddHandler. So unless something wires them up, the page never reacts.

That explains the symptoms exactly: the panels stay in whatever Enabled state they were given, and the limit views keep their old text after an edit. The handler bodies are sound. What is missing is the event subscription.

I can fix this in two ways. One is a block of AddHandler calls in the form's load or constructor, which is what the comments hint at. The other is to put Handles Control.Event on each method. I'm choosing Handles. It keeps the subscription next to the code it triggers, it cannot be forgotten when the form is built another way, and it matches how the load page and the new power-protection page wire the same kind of handler. Handles needs the controls to be WithEvents fields. Designer-declared controls normally are, but I still need to confirm it for CheckBox3 through CheckBox60 and for the EditConfig_ controls, because the CValueChange event lives on that custom control.

Before I do this, I need to search the project for any existing AddHandler on these methods. If some are already attached by hand, adding Handles would make them run twice. Setting Panel.Enabled twice, or rebuilding CView twice, does no harm, but it is sloppy and should be removed. The comments on EditConfig_4 and EditConfig_9 say each body serves several limits through sender: _5 and _21 for voltage, _22 and _23 for frequency. Handles covers only EditConfig_4 and EditConfig_9. I need to check how the other limits reach these handlers. If nothing attaches them, their views would update only when the rating changes, not when the limit itself is edited, and I should look at that. The sender cast is unchecked, so whatever does get attached must be an EditConfig_ control.

There are also edge cases around initial state. CheckedChanged fires only on a real change. If the data loaded into a box leaves it at its designer default, the panel keeps its designer Enabled value, which may not match the box. I should check that each panel's designer Enabled value agrees with its box's default Checked. The same applies to CValueChange: a view is correct only once some value has actually changed, so I should confirm that the load path triggers a change or sets CView itself. The formulas must not move. EditConfig_6's handler has to keep the /10 on the rated frequency and the digit count of 2 so that it agrees with EditConfig_9.

A test should open the form and toggle each of the nine boxes, checking that its own panel's Enabled follows Checked and that a sibling panel does not (Panel6 against Panel7, Panel8 against Panel9, Panel13 against Panel14). It should change EditConfig_0 and confirm that EditConfig_4's view changes, and do the same for EditConfig_6 and EditConfig_9. It should also check that editing a limit directly refreshes that limit's view, and that no handler body runs twice for a single change.